Three problems show up when reading record files. First, the JPEG video types 704x576 and 352x576 (codes 25 and 26) report a frame height of 240, which does not match their 576-line resolution. Second, when a file is still being written and the last frame's payload is incomplete, the read stops but leaves the stream positioned after that frame's header, so a later read cannot pick the frame up once it is complete. Third, frame positions registered while indexing point at the payload, not the header start as seeking expects. Readers of live and finished files need all three correct.

The height switch returns 240 for cases 25 and 26, and their comments say VT_JPEG_704x576 and VT_JPEG_352x576, so the answer should be 576. In the frame reader, startPosition is taken before the header is read, and there are two early exits after the read. One is nByteNum < 1. The other is a payload that runs past stream.Length, and it returns false with the stream sitting just after the header. For a file that is still growing, the next read then treats payload bytes as a header. I want to split the two conditions. A bad byte count still just returns false. A truncated payload seeks back to startPosition before returning, so a retry reads the whole frame again. I leave the earlier short-header case alone. Nothing has been consumed by then, because the length check comes before the read.

In the indexing loop, position is captured after the header is read, so it is the payload offset. That offset is what frameStatistic stores, and the existing comment contrasts it with the header-start positions used in SeekTime. RegFramePosition, though, feeds seeking, so it should get the header start, which is position - frameHead_length. I do not change position itself, because frameStatistic and the audio-timestamp logic probably depend on the payload offset. I only change the argument to RegFramePosition and reword the comment to match.

Tests should cover a few things. Height for codes 25 and 26 should be 576. A read over a file truncated mid-payload should return false and leave Position at the header start; appending the rest of the file should then let the frame be read. After indexing, seeking to a registered key-frame position should land on a valid header. It is also worth checking whether anything else uses the registered positions on the assumption that they are payload offsets.